The spitter enemy (AIType 6) has no test coverage. The test host builds it as a ranged unit, so its real behaviour never runs: it should take a melee slot on one hero and spit at a different hero, and the spit should do damage. We want a test that pins this down, so later AI changes can't quietly break it or turn the spitter back into a plain ranged enemy.

Right now the host's "Beast" set lists AIType 6 with spawning style 3. `isMelee` is forced false for types 2, 5 and 6, and every effect prefab is a spark except slot 0 on non-melee, non-healer enemies. So the spitter spawns as a ranged unit and never joins `meleeOccupants`, and its spit effect in slot 1 is a spark rather than a projectile. I'll make 6 melee with style 1 and give it a bolt in slot 1. While I'm in the set, I'll put the healer (type 5) into Beast in place of the second goblin-style melee entry. Level 3/2 then gives three enemies: spitter, melee and healer.

That lets the healing test drop its wave override and use `Battle(3, 2)` directly. It then has to wait for three active enemies, not two. The new test trims the wave to just the spitter and sets every hero's `wardChance` to 0, since a ward would probably cancel the hit and make the damage check flaky. It waits for `myEffects[1]` to be enabled and parented to a hero. Then it checks that the hero is not `myTargetScript`, that the spitter sits in its target's `meleeOccupants`, and that within 2 seconds the spit ends and the hit hero's health has dropped. It also checks that no errors were logged.